When a product is deleted from the stock-check grid via the delete column, its recorded goods number is left behind. Deleting a product should clear its associated stock-check quantity so stale counts don't linger or get reused if the product is added back.

Right now, clicking column 8 in the grid takes the row's Tag as a VELLEZOProduct4StockCheckResponse and removes it from _stockCheckProducts. Nothing touches _stockCheckGoodsNumber, which probably maps each product to its entered quantity. The entry for the deleted product survives, so the stored number stays around and probably comes back or gets counted later. That is the bug.

I keep the removed object in a local and remove it from the list as before. Then I clear its entry in _stockCheckGoodsNumber, but only if the list no longer contains it. List.Remove drops just the first match, so if the same product appears more than once, the shared quantity has to stay while another copy is left. Removing from the dictionary is harmless when the key is missing. The paging logic that follows stays the same. A test should delete a product, confirm its goods number is gone, and check that a duplicate keeps its number until the last copy is deleted.